The appendix tests break as soon as the appendix folder holds anything besides "Form A.pdf". One test demands that the appendix list contain exactly that one file. Both tests pick the form by position. Adding another form to the appendix then fails the tests, or points them at the wrong document. They should keep working whatever else the folder holds.

Right now TheAppendixListsTheFormsShowsThePictureAndPrintsThroughTheReader asserts that lstAppendix.Items equals a sequence holding only "Form A.pdf". Both that test and the one that removes ReaderFolder select the form by setting SelectedIndex to 0. This only holds while the list has exactly one entry, or while "Form A.pdf" sorts first. A second appendix form, or a different listing order, breaks the equality assertion. It can also make the index select some other file. The picture check waits for an image width of 40, which is probably tied to Form A, so the wrong file would time out or give a misleading failure.

I want the tests to say what they mean. The list should contain "Form A.pdf", checked with Assert.Contains rather than full equality. The form should be chosen by setting SelectedItem to "Form A.pdf". The items are read as String, so selecting by value should match. The rest stays as it is: the "Please select a form." message when nothing is selected, the OnClick invocation and the print path. The test still proves the form is listed and that it can be shown and printed. It no longer depends on how many other forms there are.